The coin-destroying scripts compare each coin's rigidbody.useGravity to a local "falling" flag that is always true. That adds a needless local and a redundant boolean comparison to every check, and it makes the intent harder to read. The checks should test useGravity directly, with no change in behaviour.

In Update, DestroyCoins2 declares a local "falling" set to true. Once transform.position.y drops below -4, it destroys each non-null coin whose rigidbody.useGravity equals falling. Comparing a bool to a constant true is the same as reading the bool itself, so the local adds nothing. It also suggests a state that could vary, which it never does. I will drop the local and test useGravity directly in each condition. The null check stays first, so coins destroyed in an earlier frame are still skipped before rigidbody is accessed. Coins with gravity still off are left alone, as before.

The same pattern is copied into the sibling scripts: DestroyCoins, DestroyCoins1, 3, 4 and 5. I will change them all alike so they stay consistent. Any other copies in the project probably need the same look. No behaviour changes, so a test only needs to confirm two things below y -4. Released coins with gravity on are destroyed. Null or unreleased coins are not touched.